When a car is taken out of play for display, the code that strips its "collision" and "effect" children stores them in locals named transform1 and transform2. The names say nothing about which child is which. I want them named for what they hold so the cleanup reads clearly, with behaviour unchanged.

Right now the block looks up the "collision" child of _currentGetCar.myTransform into transform1 and the "effect" child into transform2. It destroys each one's GameObject only if the lookup returned non-null. Then it destroys "triggerpoint" without a check. The generic names force a reader to look back at the Find string to know what is being destroyed. I'll rename them collision and effect, after the child names.

I'm keeping two separate locals rather than reusing one variable for both lookups. Separate locals keep each null check tied to its own child. This is purely a rename, so the null checks, the unchecked "triggerpoint" destroy and the exhaust loop stay exactly as they are. There's nothing new for a test to pin down beyond what existing behaviour already covers. A quick check that a car still shows without its collision and effect children after this step would do.